The main form's code uses crude or meaningless names: a label called "labelsuckmyarse", locals called "bullshit", "stuff", "SuperTemp", "NoobcakesSauce", "atestheight" and "Temp". The XML settings loop also names its variables as if it walked servers when it walks program settings. These names are unprofessional, say nothing about what the values hold, and make the owner-draw, add-server, logging and settings code harder to read. I want every one of them replaced with a descriptive name. Nothing the program does should change, including what is drawn, logged or saved.

The form works, but its names get in the way of reading it. The "Host:" label in the add-new group box is declared, created, added to gbxAddNew and set up under the name labelsuckmyarse, and its designer Name string matches. Both MeasureItem handlers compare the font height, held in atestheight, against the icon height. Both DrawItem handlers keep the vertical centring offset in a variable called bullshit. The add-server path and the XML server-list loader both build a Server in SuperTemp. NewLog keeps its LogItem in Temp. The e-mail queue copies servers through NoobcakesSauce. The erase and closing confirmations store the dialog result in stuff. In the lbxMiniLog draw handler, a LogItem is held in a variable called currentserver, which is simply wrong. The ProgramData loop calls its nodes oneServer and childOfSingle when they are really a ProgramData element and its settings.

The only cause is the naming, so the only fix is renaming. I will use names that say what each thing is. The label becomes lblAddHost, which follows the lbx, btn, txt and gbx prefixes the form already uses. The font height becomes stringheight. The centring offset becomes textoffset. The built server becomes newserver, and the log entry becomes logitem. The loop variable becomes server, and the dialog result becomes answer. The mini-log item becomes currentlog. The settings loop uses oneProgramData and oneSetting. I will not restructure anything, add helpers or merge the two near-identical MeasureItem and DrawItem pairs, even though the duplication invites it. Combining them would change code paths, and this work should stay a pure rename that is easy to review.

The other form's lbxOffline draw handler calls the same centring value tableheight. That name suggests a height, not an offset. I will rename it to textoffset too, so all three owner-draw handlers use one term for one idea.

The label rename needs the most care, because it also changes a runtime string. Its Name property moves from "labelsuckmyarse" to "lblAddHost". Anything that finds controls by name would no longer match. That includes Controls.Find, a localisation resource keyed on the control name, or designer resources. I probably have none of these, but I still need to search the project for the old string before I call this done. The field declaration, the creation, the Controls.Add, the property block and its designer comment header must all change together, or the designer and the compiler will disagree. Every other rename is a local variable or a foreach variable, so the compiler will catch any use I miss.

I also have to keep each scope consistent. The two SuperTemp blocks sit in different methods, and both become newserver independently. In NewLog, the File.AppendAllText call uses the log item's ToString, so it must switch to logitem at the same time as the Add call. In the mini-log draw handler, the icon width, icon height, DrawIcon and DrawString uses all move to currentlog together.

No behaviour changes, so a test cannot tell old from new by output. What I can pin down is a clean build with no references left to the old names anywhere in the solution. Then a manual run should show the "Host:" label at the same place with the same tab index. Server and mini-log rows should be the same height and have the same vertically centred text, and so should offline rows. Adding a server should still log "Added host:port." to the day's file. Loading the settings XML should still apply tags without regard to case.